The main window view model can't be built or tested as things stand. It reaches for file and metrics services that nothing hands it. Its back command is declared with a result type that doesn't match what the router's back navigation produces. It navigates to the output page under a class name that doesn't match the output view model. The main window should receive its file, metrics and trace-file-builder services from whoever creates it. Starting the system should then land on the Command Center, and every navigation button should open its page.

Right now `MainWindowViewModel` has a parameterless constructor, yet its navigation commands pass `fileService` and `metricsService` into the Command Center, Output Viewer and Performance Metrics view models. Nothing supplies those services. The constructor also constructs `OutputViewerViewModel`, which doesn't match the output view model class, `OutputViewModel`. The Command Center makes the same navigation call twice after running its commands, so both places need the same correction. `GoBack` is typed `ReactiveCommand<Unit, Unit>`, but the router's back navigation yields the `IRoutableViewModel` it returns to. I'll change the property type to match rather than wrap the result in a conversion. The `Stores.Base` using appears to be left over and probably no longer resolves; I'll drop it here and in the Command Center.

I'll take `IFileService`, `IMetricsService` and `ITraceFileBuilderService` as constructor parameters and keep them in readonly fields. I won't new up concrete services inside the view model. That lets the caller own their lifetime, and a test can create `MetricsService` and `TraceFileBuilderService` in using blocks and pass them in. The fields and the start state flags go in a partial class file alongside this one. The startup routine also lives there: it creates the output and trace folders when they're missing and sets `SystemStart.IsStarted`. The place that builds the main window probably has to change to pass real services; that still needs a look.

A headless UI test should start from a freshly deleted user folder with `SystemStart.IsStarted` cleared, then press the single visible Start button. It should wait until the router shows the Command Center and check that both folders exist. It should assert that `IsStarted` is true and that `StartSystemNotPressed` and `SystemStarting` are both false. It should then open Output, Performance Metrics and Trace File Builder in turn, checking each page type. Finally `GoBack` should land on Performance Metrics again.